When the app runs under Mono, closing an MDI child window with its own close box or its icon menu skips the save and communication checks that run on Windows. The user's own close should trigger those checks on both platforms, so unsaved work and active communication are not silently lost.

The closing handler decides whether this is the user's own close by checking that the eighth stack frame, GetFrame(7), is DefMDIChildProc. Only then does it set isPreClose to true and run the save and communication checks. That frame exists only in the Win32 message path. Under Mono the close box and icon menu of an MDI child are drawn by System.Windows.Forms.MdiWindowManager, which calls Form.Close. The frame at index 7 is then something else, isPreClose stays false, and the checks are skipped.

I keep the Windows test as it is and add a second condition: the full stack trace text contains "System.Windows.Forms.MdiWindowManager.". Searching the whole trace does not depend on call depth, which varies on Mono and would make a second fixed frame index fragile. A test should confirm that a close-box close under Mono now sets isPreClose. It should also confirm that closes from other code paths still leave it false on both platforms. I still need to look at whether any other Mono close path goes through MdiWindowManager without the user clicking.